The session interface reports whether a profile is loaded through a property called HasChanges. That name suggests unsaved modifications, which misleads callers such as the audio volume code and the tests. The property should be named for what it reports, whether a profile is currently loaded. SessionRunner's SessionLabel should likewise say that it holds the loaded profile's name.

ISession exposes a boolean, HasChanges. The audio channel pool checks it to decide between the default master or music volume and the value stored in the profile settings. In the test it starts false on a fresh ProfileStore and becomes true after LoadProfile("Cat") succeeds. So it actually answers "is a profile loaded", not "is there unsaved data", and the name invites wrong use. I'm renaming it to IsProfileLoaded rather than adding a second property beside it, because two names for one flag would keep the confusion alive. SessionRunner's SessionLabel forwards profiles.Label. I'm renaming it to LoadedProfileName, and the store member it reads becomes LoadedProfileName as well.

The ProfileStore implementation and every other reader of the old names need the same rename. I still need to search the project for them. The test asserts should keep their meaning: false before any load, true after a successful load, with the stored "best" value of 42 readable afterwards.